The turn summary slider sometimes never stops. If a long frame moves the panel past its expanded or starting position, it jumps over the small tolerance window and keeps sliding. The panel should always finish expanding or collapsing and settle, whatever the frame time or animation speed.

Right now the end-of-animation checks in TurnSummarySlider use Mathf.Abs of the distance to the target, expandedPosition.y when expanding and startingPosition.y when collapsing, against .3f. Movement is per frame. With a high animationSpeed, or a long frame, one step can carry the panel from below the window to above it. The absolute-distance test then never fires, and the panel overshoots without snapping or finishing. The fix is to make each check one-sided in the direction of travel. Expansion ends once y is at least expandedPosition.y minus .3. Collapse ends once y is at most startingPosition.y plus .3. That keeps the .3 early-stop margin and also catches overshoot. The existing snap code then puts the panel back on the exact target, so an overshoot is corrected there.

This assumes expansion moves up and collapse moves down, which the signs of the existing movement code should confirm. A test should collapse the panel, raise animationSpeed to something like 1300 so steps exceed the window, and assert the slider reports expanded. It should then collapse again at normal speed and check the button lands back at its starting y.